Showing a page that was built without a menu (for example through the KryptonPageEx overload that takes a viewer, tool strip, context menu and status strip) fails once the page is created on a form, because the page then tries to install a null menu. Pages without a menu should appear normally and leave the form's existing menu untouched.

In OnCreateControl the page calls FindForm and hands the result, together with its MenuStrip, to SetMainMenu. SetMainMenu only checks that the form is non-null, then removes the previous page menu by its fixed name and goes on to set properties on the new one. In the overload that takes no menu, MenuStrip is never set, so it is null and those property accesses fail. The error is raised on the form's thread during control creation, so it probably surfaces through Application.ThreadException rather than at the caller.

The fix is to extend the guard in SetMainMenu to also require a non-null menu. When there is no menu the whole block is skipped, so the previous page's menu stays on the form. I prefer this to giving that overload an empty MenuStrip, which would wipe out the form's menu for no reason. The comments in OnCreateControl and in the constructor need updating to match. A test should put an ImagePageEx into a KryptonNavigator on a shown form, pump messages, and assert that no thread exception is raised.